Preloaded UI panels do not show up in the resource-use report. After a panel marked for preloading has had its bundle fully read, collecting resource use from the UI logic should list that bundle's objects under the "UILogic.Preload" entry, but that entry comes back empty. The report is used to see what memory is held, so preloaded panels must be counted.

In mygui2's UILogic, CollectResUse creates the "UILogic.Preload" entry and hands it to _preload_pack.CollectResUse. The call goes through the field's declared type. I think that type's CollectResUse is probably not the ResPack one that walks the loaded bundles, so the entry stays empty even though the pack holds the bundles. The smallest fix is to cast to ResPack at this one call, so ResPack's own CollectResUse runs. Changing the field's declared type or the method's signature would touch every other user of the pack, and I'd rather not do that to fix one report. Before Preload creates a pack, the method should still report nothing.

The bundle test class pins this down from start to finish. It opens shared content and runs one frame so that the list of logics is read again with the new LoginRulePanel (need_preload set). Then it calls Preload and waits until the "ui_login_rule_panel" UIBundle2 is done. It checks that the download's AllObjs is non-null, collects into a fresh ResUseMap, clears the preload and asserts the entry has objects. The panel is kept alive to the end, probably because the logic list does not hold it strongly. The class summary should mention this case.